In the Shield class, the private helper that sets the shield's transparency is spelled "SetAlpah". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, including its usage comment, and behaviour should not change.

Shield has a private method, SetAlpah, that sets FColor.a from FLife divided by GameData.SHIELD_LV. It is called in two places: after FLife is assigned from pLife in the setup code, and after life is clamped to GameData.SHIELD_LV in the later block. The usage comment above the method repeats the typo. I am renaming it to SetAlpha and updating the declaration, both call sites and the comment together, so nothing still refers to the old name.

The method is private, so callers in other classes should not be affected. I still need to search the project for the old spelling, because a string-based lookup such as SendMessage or Invoke would not break at compile time. This is a pure rename. The alpha formula, the clamping and the GameControl.Instance().SetGameLife(8, FLife) report all stay the same. No new test is needed beyond confirming that the project compiles and that shield transparency still follows life.